The signed licence class no longer fits the shared licence base class, which now exposes licence state as properties: Session, Token, Expiry, Functions, Error, Source and LicenceFilePath. The class still calls the old setter and getter methods, such as SetLicence, SetExpiryDate, ErrorMessage and LicenceFilePath(). It also overrides RequestActivation, which does not match the LoadLicence override used by the other licence types. Bring the signed licence in line with the new base class so the project builds and all licence types behave the same way. Keep its loading, logging and file-removal behaviour as it is today.

Today SignedLicence fills in its state through method pairs: SetLicence, SetExpiryDate, SetLicencedFunctions, SetLicenceData and SetLicenceFilePath. It reads state back through methods like ErrorMessage(), SignedLicenceText() and LicenceFilePath(). Its server request is an override named RequestActivation. The sibling classes ConcurrentLicence and LicenceRecord now assign Session, Token, Expiry and Functions directly. Both override LoadLicence and call CallLicenceServer. LicenceBase's backing fields (expiry, functions, session, token, licenceFilePath) are no longer readonly. So SignedLicence is the remaining caller of an API that has gone away.

I plan a straight translation rather than keeping compatibility shims. Both constructors assign Session. The parsing constructor sets Expiry, Functions, Token and LicenceFilePath, and it keeps filePath as it is. The override becomes LoadLicence. It reads response.Error into the out message and returns null when response.Token is blank or Error is non-empty. Otherwise it builds a DicomLicence from the response, as it does now. RemoveLicenceFile reads the LicenceFilePath property in its existence check, in its delete and in its log call. Adding shim methods on the base class would leave two ways to reach the same fields, which the other subclasses have already stopped using.

The availability log line changes. It used LicenceDescription(), SourceType() and IssueDate(). It will use Source, Expiry and Functions, the same shape LicenceRecord and ConcurrentLicence log. Any log-parsing tooling probably still needs a look. The mapping of Token to the old licence data and signed-text accessors also needs checking, to confirm they were the same value. Tests should cover three things. LoadLicence returns null with the server's message when Token is empty or Error is set. A valid response produces a DicomLicence. RemoveLicenceFile deletes only an existing file at LicenceFilePath and does nothing when that file is missing.